Across the data objects, the key-assignment methods each put the result of the legacy key generator into a throwaway local variable before assigning it. Some of these locals shadow the field they set. The goal is plain, consistent code with the same behaviour.

Today, when the FCTaskTemplateNum key is needed, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.FCTaskTemplateNum. It stores the result in a local named key, then assigns that local to the fctasktemplatenum property. The local adds nothing. The sibling SetMaxnumKey methods follow the same pattern, and in several of them the local has the same name as the field, such as chtgroupnum or rafinalreasonnum. That forces a this. prefix and makes the code easy to misread. I'll assign the generator's result directly wherever this occurs.

The behaviour has to stay identical. Each assignment keeps its current target: where it goes through the property (fctasktemplatenum, itemviewnum, mergenum, dfcynum and similar), the setter still records the change. Where it uses this.field, that stays as well. The existing comments about change tracking must still sit next to the assignment. Tests should check three things. A zero key draws exactly one key from the correct counter. A caller-set nonzero key is kept. Keys assigned through a property are still marked as changed.